The entry QR code now carries a longer prefix before its timestamp, so the month, day, hour, minute and second start further into the string. The current parsing reads the wrong positions and produces a wrong `dateTime`, or none at all. Separately, the gate image upload is sent even when no captured image file is found, and the file path it sends is built wrongly. Entry times need to come out right, and uploads should only happen when there is a real image at the correct path.

Right now the code only tries to parse a date when `entryQRCode.Length > 12`. It reads month, day, hour, minute and second as two-character pieces starting at offsets 2, 4, 6, 8 and 10, and prefixes the current year. With the new code layout those fields sit at offsets 6, 8, 10, 12 and 14. So I shift every Substring by four. The last piece then ends at index 15, which means the string must be at least 16 characters long, so the length guard becomes `> 15`. That guard still protects Substring from throwing on shorter codes. The year still comes from `DateTime.Now`, so a code scanned around New Year can get the wrong year. That is not part of this fix. If parsing fails, no `dateTime` key is added, same as before.

For the image upload, `GetCallImage` appears to return the full path of the image file, not just its file name. The code currently puts `imageAdr + "\\"` in front of it, which would double the directory. I should confirm in `GetCallImage` that it really returns a complete path, and that it returns an empty string when nothing matches. If so, I pass `callImage` to the "Image" entry unchanged, and I also skip the whole upload when it is empty. Then an empty path never reaches `PostMultipartFormData`, and the gate server never gets a request with no image.

Tests should check three things: a 16-character code parses into the expected ISO string, a 15-character code yields no `dateTime`, and no HTTP call is made when `callImage` is empty.